On a player's first infinite run there is no previous best, so the old highscore is 0. The results screen's progress bars then break, showing NaN or garbage instead of a sensible fill. The bars should fill correctly even when no prior best exists.

The results animation in InfiniteModule counts tempScore up. Each frame it sets progressBars[0] and [2] to the smaller of 1 and tempScore divided by oldHighscore. It sets [1] and [3] to tempScore times 5 divided by oldHighscore, modulo 1, so they cycle five times on the way to the old best. When oldHighscore is 0, which is the case on a first play, both divisions go bad. Zero over zero gives NaN, and a positive score over zero gives infinity, and infinity modulo 1 is NaN too. The bar values end up undefined.

I clamp the divisor with Mathf.Max(1f, oldHighscore) in both places instead of adding a separate branch for "no best yet". This keeps a single formula, and any positive score then fills the main bars, which matches the new-record case. The divisor keeps its normal value whenever oldHighscore is 1 or more, so real histories behave as before. A test should run the animation with oldHighscore at 0 and check that every bar value is finite and within 0 to 1.